In the merged log journal, failure entries and emergency entries land in each other's positions. Failure records, including the signal 450 ones, are placed where emergencies belong, and emergencies are placed where failures belong. The merged journal should keep each category in its own block so the combined view reads in the intended order.

Right now the failure branch uses insertCounterEmergency for its insert position. Non-450 failures go into AllLogsJournal and AllLogsFiltered at that index and then advance it. Signal 450 failures pass that same index to AddMelissaFailure450_Events_InsertIndex and do not advance it. The EMERGENCY branch does the opposite: it inserts at insertCounterAllLogJournal and increments that counter. So the two counters are swapped between the two categories. The comment even documents the wrong pairing, claiming failures use the emergency counter. That is why each category ends up in the other's slot.

The fix is to swap the counters back. Failures, including the index passed for signal 450, should use insertCounterAllLogJournal. Emergencies should use insertCounterEmergency. The comment changes to keep only the true part: signal 450 records do not advance the position. I am keeping the rule that 450 records don't increment the counter. That behaviour is separate from this bug, and how it interacts with later insertions probably still needs a look.

The WARNING branch sits between the two; its body still needs a look, since its counter could also interact with these two. A test should feed a mix of failure (450 and non-450) and emergency events. It should check that each category occupies its own contiguous range in both the journal and the filtered list, and that both lists get the same order.